The helper that creates a registry key under HKEY_LOCAL_MACHINE for a chosen registry view is hard to read. Its path parameter is misspelled as "patch", and its locals have names such as h1, h2, res, res1, a2 and preg that say nothing about what they hold. The names should describe their contents so the native call and the handle wrapping can be followed and maintained. Behaviour must stay exactly the same.

Right now GetRegestryKey opens the LocalMachine base key through RegistryKey.OpenRemoteBaseKey with an empty machine name. It reads the key's internal handle field through reflection using GetHkeyField and takes the raw pointer from that SafeHandle. It then calls RegCreateKeyEx with query, set-value and create-subkey access OR'ed with regParam, which is where the KEY_WOW64_32KEY or KEY_WOW64_64KEY view flag comes in. Any nonzero result throws "Cannot create registry key". Otherwise it wraps the returned handle with CreateRegistrySafeHandle and builds a writable RegistryKey through the non-public constructor. The logic is fine, but the names hide it. "patch" is clearly meant to be "path". The second out parameter, res1, is really the creation disposition, and the first is the new key's handle. I'll rename them to path, hkeyHandle, hkey, newKeyHandle, disposition, result and newKeySafeHandle.

I considered replacing the whole reflection approach with the framework's registry view support. That would change which runtime APIs the code depends on and is a bigger, riskier change than a readability cleanup, so I'm keeping this to renames only. The method name itself is also misspelled, but fixing it means touching its callers, so I'll leave it for now. Renaming the parameter could break callers that pass it by name, though it is probably private. Callers still need a quick check. A test only needs to confirm behaviour is unchanged: creating a test key under each WOW64 view returns a writable key.